The enums in this file carry a block of extra names used by the serializers (006), and each block is headed by a comment saying every such name is set to the member with its wire number. That is not true everywhere. Some names get a number of their own, such as PART_UNKNOW through PART_UNOPEN and TEAM_OPER_JOIN. Someone reading the comment will assume that no new values exist and may "fix" those entries. The comments should describe both cases. TEAM_OPER_JOIN in particular should say why it is not simply an alias, so nobody collapses it later.

Every enum here ends with a run of serializer names under the same header comment: "each is set to the member with its wire number". For most enums that holds. PT_APPLE is PT_IAP, Lock is PIT_PATROL_GOOD, RAT_MOBILE is REGISTER_NORMAL, and so on, each pointing at a member declared above it. But the first enum already breaks the rule. After PS_PART_MAX = 4, the names PART_UNKNOW, PART_OPENED and PART_UNOPEN are given the literals 5, 6 and 7, which no earlier member holds. The team operation enum has the same problem: TEAM_OPER_JOIN is 9, one past TEAM_OPER_SEPARAM = 8, while its neighbours TEAM_OPER_INVALID, TEAM_OPER_INVITE and the rest are aliases.

So the header describes the common case as if it were the only case. That matters because the aliases and the own-number entries look the same at a glance. A reader who trusts the comment could treat 5, 6, 7 or 9 as typos and replace them with member references. That would silently change which value those names carry.

I will reword the header in every enum to say that a name is either set to the member above with its wire number, or takes a number of its own. I will change the same sentence everywhere instead of only in the two enums that have exceptions. The blocks are meant to be read as one convention across the file. A header that reads differently in some enums would suggest a difference in kind that does not exist, and later additions of own-number names would not need the header touched again.

TEAM_OPER_JOIN needs more than the general wording, because the obvious correction looks available. Its wire number is 2, and here 2 is TEAM_OPER_CREATE, so the reader's instinct is to write TEAM_OPER_JOIN = TEAM_OPER_CREATE. The catch is that in Serializer.Common.cs wire number 2 does not mean TEAM_OPER_CREATE. Aliasing the two here would merge two operations that are distinct there, so the name keeps its own value, 9. I will put that reason in a trailing comment on the entry itself, naming the wire number and the other file. The warning then sits exactly where someone would try the edit. I am not changing any numeric value, so the fix only affects comments and documentation.

For edge cases, I want to be sure the new header stays accurate for every block it heads. Blocks with a single alias, like TreasureBayActivityCounter_Forbid and EQBUY_ITEM_LOGIC_TYPE_UNSPECIFIED, fit the first half. The PART block fits the second. RANK_QUERY_SERVER is the target of both RQT_ME and NEIGHBOUR, which is allowed because the wording does not require a one-to-one mapping. Other generated or hand-kept files probably carry the same header and may need the same rewording. That needs a look, as does whether Serializer.Common.cs has a matching note on its side.

Since no values change, a test cannot catch a regression from this edit itself. What would guard the intent is a check over these enums, pinning that TEAM_OPER_JOIN stays 9 and stays distinct from TEAM_OPER_CREATE. It should also confirm that PART_UNKNOW, PART_OPENED and PART_UNOPEN keep 5, 6 and 7, and that every other serializer name equals some declared protobuf member. Then a future edit that turns an own-number name into an alias, or the reverse, fails loudly instead of passing quietly.